The hidden top-most owner form behind our message boxes is placed with the virtual screen's Bottom as its X and Right as its Y. On screens that are not square, or in multi-monitor layouts, it may land on-screen instead of past the edge. It should sit just past the bottom-right corner so it stays out of sight.

GetParentForm builds a 1x1 top-most form, reads SystemInformation.VirtualScreen, and sets its Location from the rectangle's Bottom + 10 and Right + 10, in that order. Point takes X first, so the form's X comes from the vertical extent and its Y from the horizontal one. The doc comment even records this swap. On a wide desktop, Bottom is smaller than Right. The form's X then probably falls inside the screen's width, and it may be visible. In an arrangement that is wider or taller than expected, the swap could also push it somewhere odd.

The fix is to pass Right + 10 as X and Bottom + 10 as Y. The 10-pixel margin, Show and Focus stay as they are. I will drop the comment sentence about the swap, since it no longer holds. VirtualScreen can start at negative coordinates, but Right and Bottom already include the offset, so no extra handling is needed. A test should check that the owner form's Location equals (VirtualScreen.Right + 10, VirtualScreen.Bottom + 10).